The social/squad panel is only a bare shell. A player without a squad needs a list of featured squads to search, filter by faction, and join or apply to when closed. A squad member needs squad chat and leaderboards. The row tag these lists use still points at the old Squad and SquadInvite models and has nothing for the solo, score, community or squad-button elements that the new rows show.

SocialSquadElementTag is the per-row holder that list screens attach to grid items. Right now its SquadData is the old Models.Squads.Squad, and it carries an InviteData field for SquadInvite. The squad screens being built, SquadJoinRequestScreen and SquadScreen on top of SquadListScreen, work with SquadEntity from Models.Squad.SquadEntities. So the tag has to hold a SquadEntity, or every row would need a conversion. I am switching the using directive and the field type, not adding a second field beside the old one. Keeping both types would leave rows whose tag could hold either, and callers would have to guess. InviteData goes away because these rows carry no invites. Any remaining readers of InviteData or of the old Squad type still need a look and a fix.

The new rows have more widgets. There is a solo button with its label, a score label beside the rank, a community sprite and a scroll-arrow sprite, and a squad-buttons background with its arrow. These become plain public fields, as the tag already does for everything else.

Tests should pin down these behaviours: the join list shows only open squads of the player's faction (Alpha and Bravo, not Closed or Delta), search narrows that list, and tapping a tab plays the squad select sound. For a closed squad, applying through the request screen should send the typed message and close the screen.